Stopping a data transfer hangs when the client holds the data connection open but sends nothing. Also, when a receive fails with a socket error or other exception, its buffer never goes back to the file store. Aborts must finish promptly, and later transfers must still get buffers.

When the transfer is stopped, the code takes controllerLock. If the pending receive has not completed, it calls network.EndReceive(controller) and then hands fastbuffer back with datafile.signinBuffer. EndReceive blocks until data arrives, so an idle client keeps the stop waiting with no end. I will close the socket first, which forces the outstanding receive to end. I prefer this to waiting with a timeout, because the transfer is being torn down anyway. I still need to check whether EndReceive throws after Close, and whether this path catches it. If it does not, signinBuffer would be skipped.

In the receive callback, both catch blocks clear runningFlag under runningFlagSync but drop callbackData.fastbuffer. The data file now pools its buffers through signoutBuffer and signinBuffer, so a lost buffer probably starves later work. Each catch block must return the buffer. A completed receive skips the stop path's sign-in, which should rule out returning the same buffer twice. Tests should check that an abort against a silent client returns, and that a store still works after one has failed.